When a placed special piece, such as a column piece, falls into a portal entry, it does not come out of the exit correctly. The turn may fail to settle or leave the board in a wrong state. Plain pieces already pass through portals fine. The wanted outcome is that a special going through a portal behaves like a plain one. The same special object should arrive below the exit, the game should stay in PLAYING, and every visible cell should end up filled. The test harness also needs a way to put a special into a level so this case can be covered.

`TileController.PortalTile` makes the copy that appears at the portal exit, and it picks a path based on `pro.colorId < 10`. Plain colours go through `CreateNormalPrimaryProperty` at `portalOut`. Anything else takes the special-creation path. As far as I can tell, that path runs the special's own spawn logic, and that logic takes the tile's real piece rather than making a fresh copy. So the piece that should still be travelling gets taken over, and the fall after a clear does not finish the way it does for plain pieces. I'll extend the condition so that any piece with `effect >= PrimaryPropertyEffect.ROW` also gets its copy made the plain way. I'll add a comment saying why. I'd rather not change the special spawn routine itself, because specials created by matches probably depend on it, and this problem only concerns portals. Pieces with `colorId >= 10` and an effect below ROW keep the old path. I haven't checked which pieces those are, so I'm leaving them alone.

To test this I need a special placed in a level. `Play.Level` reads letters for plain colours, '.' for random and '#' for invisible. I'll add 'c' to mean a placed pink column piece, token 25, and update its header comment. The existing portal test builds the portal list inline, mapping each cell of row 5 to row 3 across the invisible row 4. I'll move that list into a shared static field so both tests use it.

The new test places Y at (1,1), (1,2) and (0,3), and the column piece at (1,6). It swipes (0,3) onto (1,3) so the vertical run clears and draws the special down through the (1,5) portal. After waiting it should assert that the same special object is at (1,2), that the state is still PLAYING, and that the board is filled.